The LjvLoteCargaLoja view over LJV_LOTE_BANCO_LOJA_UPLOAD is published as not updatable, so clients consuming it through the publication layer cannot save changes to lot upload records, even though the view's functional point already declares it as not read-only. The view should be published as updatable, so edits go through this view like other writable views, and its class summary should say so.

Right now the BeltaroPublicationView attribute on this view sets IsUpdatable to false, while the FunctionalPoint attribute on the same class says ReadOnly[false] and declares IdLjvLoteBancoLojaUpload as the TemporaryKeyName, matching the primary key LJV_LOTE_BANCO_LOJA_UPLOAD.ID_LJV_LOTE_BANCO_LOJA_UPLOAD. The two attributes contradict each other, and the publication flag is probably what makes the view reject writes. The simplest fix is to flip IsUpdatable to true and leave PrimaryKeys, EdmName and the functional point string alone. I don't switch ReadOnly to true instead, because the goal is to allow updates, not to make the attributes agree on read-only. The class summary states the IsUpdatable value, so I update it to say true; its claim that the primary key, the TemporaryKeyName and the CreateMetaDataMaps key mapping all name the same identifier still needs to hold.

I still need to check CreateMetaDataMaps to confirm the key mapping really points at IdLjvLoteBancoLojaUpload, since updates will depend on it. The related LJV_TERMINAL and LJV_LOJA entities should probably stay read-only through this view. A test should load a record through the view, change a field, save it, and confirm the change is stored under the same primary key.